The cervical screening module has several small faults. Opening the colposcopy record shows the staining-observation image instead of the colposcopy image. Diagnosis text built from clinical and pathology findings can keep stray commas where "未见异常" entries sat between other findings. Default cytology records are created without the user and unit they belong to. The background write of LIS results can lose its input, because it reads the request data only after the request has been handled. Each of these should behave correctly so that records, images and diagnoses match what was entered.

In the colposcopy init path, the code serialises `ydj`, adds the status flags, and then looks up a photo with `dyb='sj_lasc_gja_rsgc'`. That table key belongs to the staining-observation step, so colposcopy returns the wrong picture, or none if only a colposcopy image exists. The fix is to query `sj_lasc_gja_ydj` with the same `dybid` of `scdj.djid`. The test inserts one row for each table, with different extensions, and checks that colposcopy init reports "jpg". That pins down the cause directly: an image from the other table has to be ignored.

The diagnosis cleanup in the `fkjc.lczd`, `blzd.blzd` and `zdjl.zdjl` expressions calls `Replace("未见异常", "")` first and then `Replace(",未见异常", "")`. After the first call the second can never match. So "A,未见异常,B" becomes "A,,B", and `TrimStart`/`TrimEnd` only remove commas at the ends. Swapping the order removes the comma-prefixed form first, then any remaining bare occurrence, such as one at the start, and leaves a single leading comma for the trim. I keep the same chain but reorder it in all three places instead of writing a split-and-filter helper, because that keeps the change small and matches the neighbouring module's `zdjl` handling, which is being reordered the same way. An empty `lczd` still falls back to "未见异常". One case needs no extra work: a pathology-only result joined as "," plus the finding gets its leading comma trimmed at the `zdjl` step.

When `gjxb` is newly created with defaults, it gets `djid` and the default fields but no `yhid` or `dwid`. Other queries here filter by `Czy.yhid`, so a record saved without an owner is probably not found again on the next init. I set both from `Czy`, as the breast module now does for its default `rxcc`. Whether other default-created records in this file also lack these fields still needs a look.

In the LIS interface handler, the `Task` lambda reads `res["jzjlList"]` when it runs, not when the task is built. If `res` is tied to the request, as it probably is, the value may be gone or changed by then. Reading the string into a local before building the task means the closure holds plain data. `Czy` is still captured by the closure. It is filled just before the task is built, so I leave that as it is.

A test should seed images under both the staining and colposcopy keys and check that colposcopy init uses its own. For the diagnosis, a finding list with "未见异常" in the middle should come out without a double comma. A default-initialised cytology record should be readable again with the same user filter.